The declaration pages (DADS-U establishments, employees, honoraires, MSA) each spell the same declared/not-declared/automatic states differently, with accented, suffixed and variant names. We want one short, shared yes/no/auto vocabulary everywhere, so the pages read alike and are easier to maintain.

On this establishment page, the inclusion test returns true when `Declare` is `Déclaré` or `Déterminé_par_lutilisateur`. The include action forces `Déclaré`, even over a user-determined value. The exclude action sets `Non_déclaré`, guarded by a null check. The other pages use `Declare`/`NonDeclare`, `Declarer`/`NonDeclarer`/`AutoDeclarer`, and `Exclus`/`ParDefaut` for the same ideas. So a reader has to relearn the vocabulary on every page. The fix is to rename, not to rewrite logic. Here `Déclaré` becomes `Oui` and `Non_déclaré` becomes `Non`. `Déterminé_par_lutilisateur` keeps its name, so the comparisons and the override behaviour stay as they are.

The enum definitions themselves also need the new member names, and that still needs a look. They should probably keep their underlying numeric values so that stored declarations read back unchanged. The same renaming has to reach the DADS-U employee filters, the MSA employee page and both honoraire pages. Comments that still mention the old names, such as "Forced to Déclaré", should probably be refreshed too. A test should check that include, exclude and the inclusion test give the same results as before. It should also check that a previously saved declaration loads with the same included and excluded sets.